The device and broker message types are being renamed and split across the app, but the activity footer still listens for the old single status message and the old orders message. The connection label and the activity pulse should keep reacting to connects, disconnects and throughput updates under the new message vocabulary.

Today `DeviceMessageHandler` in `ActivityControl` updates `_statusLabel` only when the device message is `DeviceMessage.Types.Status` with a `DeviceModel` payload. The broker handler starts the pulse only for `BrokerMessage.Types.Orders` carrying a `uint` rate. Other views are moving to a lifecycle-style set of device messages: `ContextChanging`, `Connected`, `Disconnected`, `Identifying` and `Identified`. There is no longer one generic status event to listen for. The broker side probably reports the ops-per-second figure as `StatisticUpdate`. If this control is not brought in line, the label and the glyph probably stop updating.

For devices, I match either `Connected` or `Disconnected` with a `DeviceModel` payload. I keep reading `device.IsConnected` for the text and opacity instead of inferring the state from which message arrived, so the model stays the single source of truth. The `is … or …` pattern binds tighter than `&&`, so the payload check applies to both cases. Other device messages still fall through to the unchanged else branch. On the broker side, only the type name changes. The existing behaviour stays the same: the animation is aborted first, and a zero rate leaves the glyph still.

Tests should pin down four things. Sending `Connected` and `Disconnected` flips the label text and opacity according to `IsConnected`. `ContextChanging` does not touch the label. A `StatisticUpdate` with a positive `uint` starts the pulse. A rate of zero leaves the glyph still.